The item bag guide class uses meaningless local names for its boolean results. NeedGuideItemBag and the search step of NoticeShowGuide each reuse a variable called flag. CanMoveItem has flag1, flag2, flag3 and flag. A reader has to trace every assignment to learn what each one means, and the comments are partly in Chinese. This makes the guide logic slow to review and easy to misread.

Rename these locals so each name says what it holds: whether the guide is needed, whether it is already finished, and which item condition is being checked. Behaviour must stay exactly the same.

NeedGuideItemBag first sets its local flag to the negation of HasFinishGuide(GuideType.ItemBagGuide), but only when MainPlayer and RoleAttr are non-null. If flag is then true, it resets flag to false. It scans GetFilterItems() and sets flag to true as soon as CanMoveItem succeeds for an item, then returns flag. In NoticeShowGuide's Search branch, a second flag holds the opposite idea: that the guide is already finished. The request-finish message goes out only when that flag is false. CanMoveItem computes three item conditions into flag1, flag2 and flag3 and returns true only when none of them holds. The code works, but the same name carries opposite meanings in neighbouring methods, and that is what trips up readers.

I am renaming to needGuide, hasFinished, canMove, isDefaultCloth, isEquipped and inCollocation. Each name matches the question its value answers. isEquipped is my reading of ItemBagData.HasEquip, and inCollocation is my reading of HasCollocation. I considered collapsing CanMoveItem into a single return expression. I also considered folding NeedGuideItemBag's reset-and-scan into one step. Both would change the code's shape beyond naming, and this pass is meant to be a pure rename, so I am keeping the structure, branches and early break exactly as they are.

There are edge cases I must not disturb. When MainPlayer or RoleAttr is null, needGuide stays false, so no guide is shown. In the Search branch hasFinished stays false in that case, so the finish request is still sent. That asymmetry is existing behaviour and the rename has to keep it. The reset of needGuide to false before the item scan matters too. It means a player who has not finished the guide, but has no movable item, still gets false.

Nothing outside this class should need to change, because only locals are renamed. The public signature of NeedGuideItemBag and the private CanMoveItem stay as they are. The same cleanup is happening in related UI and item-bag classes, where names like temp, text and m become descriptive. I will keep the naming style consistent with those.

Since this is a rename, a test should pin the existing truth tables rather than anything new. CanMoveItem returns true only when the item is not default cloth, not equipped and not in a collocation. NeedGuideItemBag returns false when the guide is finished or the player is missing. When the guide is not finished, it returns true only if at least one filtered item is movable. The Search step sends the finish request exactly when the player data does not already mark the guide finished.